The generated behaviour-tree classes for the monster AI are cluttered with casts that do nothing. The skill tree with the Prepare/Use/CompleteSkill actions casts `sender` to `Behave.Runtime.Tree` on every forward-delegate and agent-blueprint call, in both the tick and the reset dispatch. Sibling trees carry the same noise, such as redundant `IAgent` casts on `ActiveAgent` and `(int)` on case labels. This makes the dispatch hard to read and review. I want these trees to read cleanly, with every redundant cast gone and no change to how actions are dispatched, initialised, ticked or reset.

In this tree's tick dispatch, each of the three skill actions (ids 37, 39 and 28) follows the same pattern. On init, the code calls the AIF forward delegate if one is set. Otherwise, when the active agent is a `BAMonsterAI_MonsterSkillAgentBlueprint`, it calls that agent's Init method. A Failure result breaks out before the tick step. The tick step then prefers the ATF delegate, then the blueprint's Tick method, and finally falls back to `sender.ActiveAgent.Tick(sender)`. The reset dispatch works the same way: the ARF delegate first, then the blueprint's Reset method, then `ActiveAgent.Reset(sender)`. Every delegate and blueprint call wraps `sender` in `(Behave.Runtime.Tree)`, but the generic fallbacks already pass `sender` bare.

That mismatch suggests the cast adds nothing. The class derives from `Tree`, and `sender` is probably already declared as `Behave.Runtime.Tree` in these method signatures. Before I strip the casts, I still want to confirm two things: the declared parameter type, and that the unqualified `Tree` in this file resolves to `Behave.Runtime.Tree`. If `sender` were typed as some base or interface, the cast would be doing real work. Dropping it would then either fail to compile or, worse, quietly bind to a different overload of a blueprint method. Any Init, Tick or Reset overloads on the blueprint agents are worth a glance for the same reason.

Assuming the types line up, I am only deleting identity casts, so the fix is purely syntactic. I could add a local variable or a helper that wraps the delegate-then-blueprint-then-fallback chain, since the three actions plainly repeat each other. That would change the shape of the generated code, though, and make it drift from the other trees, which follow the same layout. Keeping the structure and removing only the noise leaves the dispatch order, the early break on init Failure, and the explanatory comment on action 37 all untouched.

On edge cases, control flow doesn't change. The `is` checks and the downcasts to `BAMonsterAI_MonsterSkillAgentBlueprint` stay, because those casts really do narrow the type. The Failure short-circuit still skips the tick step. When neither a delegate nor a blueprint applies during init, `status` keeps whatever value it already had, which this cleanup doesn't touch. The reset path still does nothing beyond the three cases.

The same tidy-up belongs in the sibling trees so the family stays consistent. The move tree with GetTargetPosition and GoTo has the identical `Tree` cast pattern. Another tree casts `sender.ActiveAgent` to `Behave.Runtime.IAgent` before `is` checks, downcasts and the generic Tick. That cast is probably just as redundant if `ActiveAgent` is already typed as `IAgent`, which I should check. A third tree writes its case labels as `(int)23` and so on, where the literal is already an int. The remaining trees probably need the same sweep, and I'll look through them rather than assume.

There is no behaviour to pin down beyond "nothing changed", so the main check is that everything still compiles without new overload ambiguities. A useful regression test would drive this tree with a stub skill-agent blueprint and confirm the following. Prepare, Use and Complete each call the AIF/ATF/ARF delegates when they are set. Otherwise they call the blueprint's Init, Tick and Reset methods, and otherwise the generic agent Tick or Reset. An init Failure skips the tick call. If such a test already exists for one tree, running it across the touched trees before and after would make the equivalence concrete.